The routine that fills in default culvert settings has to cast the culvert back to OutletStructureBase before it can set Direction, E1 and E2. Those values should be settable straight on the culvert, so a culvert reference and a base reference always see the same values.

Right now this default-setup routine converts OutletStructure to CulvertStructureBase. It sets most properties directly on that reference, such as SpecifyTransition, SpecifyNumberBackwaterSections and ConvergenceTolerance. Direction, E1 and E2 are the exception: they go through an explicit cast to OutletStructureBase. That cast probably exists because the culvert type hides or does not cleanly expose those members, so a plain assignment would either fail to resolve or land on a different member than base-class code reads. Still, that needs a look in CulvertStructureBase. The cast is a workaround that every caller would have to remember.

Once the culvert type presents Direction, E1 and E2 as the same members its base uses, which is work in the other files, the casts here can go and the assignments become plain property sets, like the rest of the routine. The null behaviour stays the same: if OutletStructure is not a culvert, `as` yields null and the first assignment throws either way. A test should build the defaults and check that Direction is FP1 and E1 and E2 are 0.0. It should read them through both the culvert and the OutletStructureBase references and get the same values.